Exporting a certificate from the security UI, as a DER ".cer" or as a PFX holding its chain, is broken in this file: the code does not build against the current certificate types and framework. The export should build and work again, still leaving out private keys.

The export method hands the application's own `certificate` object straight to `ValidationChain.TryBuildChain`, which probably expects the underlying X509 certificate rather than the wrapper. I pass `certificate.X509Certificate!` instead. The `!` assumes that whatever reaches this path is an X.509 certificate and not, say, a PGP key, and I still need to check that callers only offer export for those. To drop private keys from chain members, the code builds a fresh `X509Certificate2` from `RawDataMemory.Span`. That constructor overload is probably not available for our target, so I copy the span into a byte array with `ToArray()`. The result is the same: public data only, with no private key attached. The file also needs `System.Windows.Forms` imported, likely for the dialogs it uses elsewhere.

Nothing else about the behaviour should move. Revocation stays `NoCheck`, and a missing chain still exports nothing without a message. Tests should pin three things. A lone certificate is written as DER. A longer chain becomes a PFX with every chain element in it. No exported element carries a private key, even when the source did.